On picture-opening levels (the openPic level type), the picture pieces never take part in play. They are not placed on the board, they do not follow any stone, and they never open. Because of that, the "parts" mission cannot advance and the level can never be won. Each piece that is in play should start on a stone in the top row, placed left to right. It should move down with its stone as stones are removed. When it reaches the bottom row it should open, count toward the parts mission, and let the level end in a win.

Right now GamePlay's start-up only links mission requests to their MissionInfo displays. Nothing touches ItemPart, even though ItemPart already offers setCoordinates, getItemPartStone, isLowRow and openPicture. So pieces sit at zero coordinates and the parts mission stays at zero. For openPic levels I'll find every ItemPart whose partInGame is set. I'll place each one on row Map.maxRow - 1 at a column equal to the number already placed, and remember its stone in a dictionary from part to stone.

Pieces have to be checked once the board settles, so BoardSettled is the place. For each tracked part I look up its stone. If the stone object is gone, the stone was destroyed along with the stones under it, and the part should take whatever stone now stands on its square, so I ask getItemPartStone again. After that the part moves to the stone's staySquare. If the part is on the lowest row, it opens and calls AddMission(MissionType.parts), and I stop tracking it. Opening a piece may count toward a mission, so when any piece opens I call BoardChanged and return early instead of checking for a win right away. The next settle then sees the updated mission count. I iterate over a copy of the keys because parts are removed from the dictionary inside the loop.

The test should use a small openPic level with two pieces and check that they start at (6,0) and (6,1). It should then keep breaking the stone under each piece with the pick. On every step, the piece's stone should be either its old stone or the stone now on its square. Each piece should end fully opaque, the counter should show 1/2 and then 2/2, and the state should be Playing after the first piece and Win after the second.